The login test for active operators stores an encrypted password by gluing it straight into the INSERT text. The encrypted output can contain characters such as apostrophes, which would break the statement or store a different value than intended. The test helper should accept values separately, so stored passwords match the encoder's output exactly.

Today the shared `Sql` helper takes only a database path and a block of SQL text. `Prijava_AktivniOperaterSaSifromILozinkom` therefore builds its INSERT by concatenating `EnigmaEncrypt("tajna")` between single quotes for both operators. Whether that works depends on what the encoder emits. Any apostrophe in the output ends the literal early, and the test then fails for reasons that have nothing to do with login. Doubling the quotes by hand would patch this one case, but every future caller would have to remember it. Binding the value through the command's parameters keeps it exactly as encoded.

I'll give `Sql` an optional ParamArray of values and bind them as @p0, @p1 and so on. Callers that only run schema text keep compiling, and with no values the binding loop does nothing. Other callers probably still deserve a quick look. The INSERT can use @p0 for both rows, because SQLite accepts the same named parameter more than once in a statement. The existing assertions already check the outcome: Ana, who is active, logs in with the password, and Ivo, who is inactive, does not. I'll also add a short comment to `SVE_SvakiObjektDobivaSvojeOpcije` saying what it checks.